Several string-valued property setters in the CalAppPlatform numeric wrappers declare a local bool, assign it the result of double.TryParse, and never read it. Min, Max, Increment, Default and the two Value properties all do this. The unused local adds noise and compiler warnings, and it suggests a success check that does not exist. I want these setters tidied so the parse call stands alone. Parsing behaviour must stay exactly as it is, and so must the existing comments about malformed input becoming 0, because XML loading depends on it.

Each of these setters takes the attribute string, declares `bool m;`, and stores the return of double.TryParse into it. The call uses NumberStyles.Float and InvariantCulture and writes directly into the backing field through `out`. Nothing ever reads `m`. The real effect of the setter comes entirely from the out argument. That is what the nearby comments describe: TryParse writes its out argument even on failure, so an empty or malformed attribute leaves Min, Max or Value at 0 rather than keeping an earlier value or a default such as Max's 100.0. The local is dead weight and probably triggers an "assigned but never used" warning.

The fix I want is to drop the local and call TryParse as a bare statement, discarding its result. An alternative the code seems to invite is actually acting on the bool, for example keeping the old value when parsing fails. That would change the documented behaviour, which the comments spell out, and any caller or saved file relying on malformed input mapping to 0 would behave differently. So I keep the semantics identical and leave the comments untouched, because they remain accurate. I could also write the call as an explicit discard assignment. A plain call expression is just as clear and matches how the result is treated anyway.

There are six setters in total, including the two Value properties in different classes. All of them get the same treatment so the numeric wrappers stay consistent. No getters or other members need to change. A test should pin down the behaviour that has to survive: valid invariant-culture strings like "1.5" and "1e3" parse correctly, and an empty or malformed string sets the field to 0, including Max overriding its 100.0 default. That guards against someone later "improving" the setters by honouring the return value.